On the Orders screen, switching between the summary page and the order details page (going back to the list, or starting a new order) can bring up a page whose contents do not show. Both pages should appear fully every time, on this form and on the other forms that swap tab pages the same way.

The form keeps only one of TP_Summary and TP_Details inside TC_Production. To switch, it adds the target page, loads or clears it (Load_Details or Clear_Boxes), removes the other page, then calls SelectTab. A tab control hides pages that are not selected, so a page that was removed while hidden probably comes back still marked invisible. SelectTab does not reliably undo that, so the page can appear blank.

My fix is to call Show on the page right after adding it, before anything loads or clears it, so it is visible by the time data goes in. Setting Visible directly would do the same. Dropping the add/remove swap for a different way of hiding tabs would be a much larger change, and this pattern appears across the operations and funds forms, which need the same one-line call at each add. A test should switch summary, then details, then summary again, including a new order after returning to the list, and check that the selected page's controls are visible each time.